When a share sale is entered, it is checked against the account's current holding. That holding still counts purchases that are waiting for approval. As a result, a sale can pass the check against units the account does not yet hold. The holding should count only approved purchases, so that such a sale is refused.

The HOLDING query on DAL_AcctTransaction_TDS leaves out rejected entries (Status <> 'R'). It adds every remaining buy (EntryType 'B') and subtracts everything else. So a pending purchase with Status 'U' adds its units just as an approved one does. The fix is to count a buy only when its Status is 'A', while every non-rejected sale still subtracts. I keep pending sales subtracting on purpose. That way units already promised to an unapproved sale cannot be sold a second time, so the check stays on the cautious side in both directions. Adding "Status = 'A'" to the WHERE clause would be wrong, because it would drop pending sales from the total too. The CASE tests EntryType 'S' first, so any type that is neither a buy nor a sale now adds its units when its Status is 'A' and zero otherwise, instead of subtracting. I update the class summary to state that the units held count approved purchases only.

The sale test setup repeats, so I pull it into a shared helper. A new test should hold 120 approved units and 100 pending, then try to sell 200. The sale must be refused with V002, and no 'S' row may be written.